The amount check on a pretreated order stops counting at the first line whose tax-inclusive amount is below 1. Lines after it are neither corrected nor summed, so a small line at the front makes correct orders look wrong. Every line should count toward the header total.

In CheckMt, the loop over Model.OrderDt corrects each line whose absolute TaxAmount is at least 1 with CheckDt and adds it to the running Tax, Amount and TaxAmount. On the first smaller line it breaks, so the totals leave out everything from that point on. The later comparison with the header then sees a shortfall and probably adjusts lines that were already right. I want to keep the rule that only lines of 1 or more get corrected. The real fault is dropping the tail, so the else branch should add the small line's Tax, Amount and TaxAmount to the totals as they are, instead of breaking. The comments in CheckMt and at the caller that says "only counts" need to say "only corrects".

The test should put a 0.50 line first, then 113 and 56.50, at rate 0.13 under a header of 170. The lines already add up to the header, so after CheckMt with false every TaxAmount should come back unchanged.